The generated scenes wire up drag tools and their collision triggers, and build the ten-icon choice lists, through near-identical copies of the same code. This level keeps its own copies, and its lists come out differently from the other levels. The dress list only gets a lock image on its two paid icons, and that lock is visible from the start. The ring paint list gets no lock image at all. In both lists the "select" marker is created after the button rather than before it. I want this level built the same way as the others, from shared code, so a fix made once applies to every level.

This level's scene builder has a private helper, Level4Tool. It takes a UGUIDrag, adds a CollisionTriggerTool, sets drager to the drag, assigns the colliders and adds the handler as a persistent listener. It is used for the dress tool, the six body and hand tools, and the scissors, line and needle tools in the repair popup. It is also used for the ring tool in the ring popup. Another level has a Level2Trigger that does the same thing, and the Scenes partial already has a Trigger that takes any Component and finds the UGUIDrag with GetComponent. Each level grew its own copy.

The icon lists are a second kind of duplication. The dress list here creates item1 to item10 at (0, 385 − 70·i). It puts a button named "icon"+i calling ChangeShin(i) inside each, adds a ToolIconButton, and only for i > 8 sets Full_Decora and adds a visible "lock" image. It then adds the "select" marker after the button. The paint list uses the same layout with "paint"+i and ChangePaint, but it has no lock and no shop type. The other levels already add "select" first and give every button a hidden lock, with Full_Decora from a threshold on. The only real differences between levels are the name prefix, the callback, where locking starts and the position of each item.

I plan to move Trigger out of Scenes into Build as a public static, next to Tool, and write one Icons builder there. Icons will take the content transform, the prefix, the int callback, the first locked index and a function from n to position. Taking a position function rather than a step size matters because another level lays its icons out in two columns. I can then swap every Level4Tool and Level2Trigger call for Trigger and delete both private helpers, along with the old Trigger in Scenes. Level4Tool's explicit drager assignment and Trigger's GetComponent lookup give the same result, because every caller passes the UGUIDrag itself. For the dress list, a first locked index of 9 keeps locking on icons 9 and 10, just as i > 8 did. For the paint list, 11 means no icon gets Full_Decora, so it keeps the default shop type. Both ranges start at 1, which matches the old i values passed to the callbacks.

Some behaviour will change, and I need to accept it knowingly. Every dress and paint button gets a lock image, and it starts hidden, even on the two paid dress icons where it used to start visible. ToolIconButton probably switches lockIcon on based on purchase state, but I still need to check that. Otherwise the paid icons would lose their lock until something shows it. Creating "select" before the button also moves it behind the icon in draw order, as in the other levels. That looks intended, but it should be checked by eye. Build needs UnityEngine.Events in scope for the UnityAction parameters, and the Scenes files need to resolve Build's statics the way they already do for Tool and Ui.

Edge cases are few. The lists are fixed at ten icons, and the callbacks always get n from 1 to 10. A first locked index above 10 simply locks nothing. Trigger takes params, so the repair popup's array of threads still passes straight through.

A test should build the dress and paint popups and check the result. Each itemN should have "select" (hidden) before a button named prefix+N, and that button should carry a ToolIconButton with a hidden "lock" child. Full_Decora should be set on dress icons 9 and 10 only, and on no paint icon. Clicking icon N should call the callback with N. For every tool, the CollisionTriggerTool's drager should be the object's UGUIDrag, its colliders should match, and its persistent listener should target the expected handler.